The SQL-backed site map provider fails when a node's url column is NULL: the root node throws an invalid-cast error and child nodes throw a NullReferenceException. A NULL url should behave like an empty one, so the node loads with no link. Role lists such as "Admin, User" also keep the leading space, giving " User", so role checks miss. Roles should be trimmed for both the root and child nodes. Finally, if loading the root fails partway, the reader and connection stay open. They should always be closed, so errors do not leak database connections.

Today the root node is loaded by opening the connection, executing the command and reading the first row. The reader and connection are closed only at the end, on the success path. The url is read with a plain cast to string, so a DBNull in that column throws InvalidCastException before the node is even created. The empty-string check after it calls Url.Equals, which would fail on null anyway. In the child-node path the code assigns the url, then calls node.Url.Equals(string.Empty). The existing comment there admits this throws NullReferenceException when the column is null. Both spots come from treating "no url" as "empty string" only.

For the url I want one rule in both places: a NULL column and an empty string both end up as a null Url. That keeps URL-less nodes from clashing in the provider's URL index, which is what the existing comment says the null is for. For the root I read the column with the same DBNull check the code already uses for classParam and nodeObjectParam. Then in both places I replace the Equals call with string.IsNullOrEmpty. The child path already guards with IsNullOrEmpty(node.Url) before assigning, so only the follow-up check needs to change there.

The roles split keeps each non-empty entry untrimmed, so "Admin, User" yields "Admin" and " User". The comment even documents this. A role with a leading space will probably never match a real role name. I'll add the trimmed value in both the root and child loops and update the root comment to say entries are trimmed. Entries that are blank after trimming are still dropped as before. The fallback that gives a role-less node the "*" role when _allowAllUserIfEmptyUrl is set stays as it is.

For the resource problem I'll wrap everything from conn.Open through AddNode in try/finally. The finally block closes the reader if it was created and then closes the connection. Using blocks would be the more idiomatic option, but the connection is already created before this block, and the reader is only assigned after Open succeeds. A null-initialised reader with a guarded Close keeps the existing body intact, just indented. It also matches how the board node's own initialisation is being reworked. An exception during reading still propagates, but the connection no longer leaks. The later null check on _rootNode, which returns an empty site map when no row was found, is unchanged.

Edge cases: a root row with a NULL url now loads with Url null rather than failing. A roles value that is only commas or spaces still produces an empty list, so the "*" fallback applies when the option is on. A child whose url is NULL and whose node type does not allow property changes never enters that branch, so it is unaffected. I should still check whether other places in the project split roles the same untrimmed way.

The test should add a general node with a NULL url and check that it appears with no link instead of crashing the map. It should also give a child node the roles "Admin, User" and expect "Admin|User" in the output for both the root and the child, in normal and edit mode. That pins down both the url handling and the trimming. Closing the connection on error is harder to observe, so I'll rely on the structure for that.